The codebase is moving to clearer enum member names across preparations, checks and verdicts. Preparation kinds will be named DatabaseValue and ApiValue. The identity binding code still refers to the old preparation kind names. It needs to follow the rename so it keeps compiling, and so identity references are still collected and validated for the right preparation types.

In IdentityBindings, the code that yields the aliases a plan refers to first returns the key binding alias. Then, for API-style preparations, it also yields the identity references of the capture and update requests. Today it picks out those API-style preparations by comparing plan.Kind to PreparationKind.RequestXml. Key binding parsing rejects anything that is not PreparationKind.Database with "Identity key bindings apply to database preparations." The enum is being renamed, and the validation in Preparations already switches on DatabaseValue with the API branch as the else case. So the two comparisons here need to point at ApiValue and DatabaseValue, or this file stops compiling.

I map the names directly and keep the logic as it is. The enum has only these two kinds, so ApiValue is the non-database kind. Tests should check three things. An ApiValue plan yields both request identity refs. A DatabaseValue plan yields only the scalar alias. A key binding on an ApiValue plan still throws.